The list iteration helpers in LispList take their element slot as a by-reference parameter, even though they only ever write to it. Every caller across the interpreter must follow that contract so the build compiles again and the intent reads clearly.

The printer walks list tails with LispList.Next, passing y by ref together with the remaining-list cursor x by ref. Next only produces the current element into its first argument and advances x. The first parameter is therefore really an output, and it is being changed to out. C# requires each call site to say out to match, otherwise the build breaks. The same pattern shows up in the crystal code, the definition printer, the arithmetic forms, append/nconc, and the graphics argument readers. LispList.Copy and Number.TryFloatValue get the same treatment.

I keep x as ref, because Next must both read and advance the cursor. The existing `object y = null` initialisations become redundant but remain harmless, so I leave them. Behaviour should not change. A test should confirm that printing dotted and proper lists, including quoted forms and backquote/comma output, gives the same text as before.